In the mouse-wheel handler, the flag for a Ctrl-only wheel step is called `min`. That name does not say what the flag means, and it reads like a minimum value. Please rename it so its purpose, a finer step size, is clear. Behavior must stay exactly the same.

In OnMouseWheel, a local bool `min` starts out false. When the grid object is not ReadOnly, it is set to `ModifierKeys == Keys.Control`, so only Ctrl pressed alone sets it; Ctrl with Shift or Alt does not. The value goes to `IStepConverter.MouseWheel` together with clicks, mouse x and y, and the object, and then RefreshGrid runs. The name `min` suggests a minimum value or a clamp. It actually means "use the fine step", so I'm renaming it to `fineStep`. The explanatory comment names the variable, so it has to change with it.

This is a local rename only. The equality test and the call order stay the same, and I'm not touching the parameter name in the MouseWheel signature. That signature probably still deserves a look for the same naming issue. No new test is needed. Existing wheel behavior with and without Ctrl should still pass unchanged.